The main configuration window's code-behind has built up noise that makes it harder to read and maintain: casts to types a value already has, objects created only to be overwritten on the next line, single-use temporaries, and an assembly-name lookup near the version check whose result nothing reads. I want this cleaned up with no change in behaviour. Tab opening and closing, the closing guard, opening S441/S442 lines, the tree context menu and the version comparison must all work as before. The goal is less clutter and no wasted work on these paths.

Several handlers in this window cast `e.TabItem` to `TabItem` and then cast `Content` to `ITabbedMDI`. This happens in `tbcMain_TabItemClosed`, twice, and once in `tbcMain_TabItemClosing`. The closed handler uses `UniqueTabName` to remove the entry from `_mdiChildren` and then compares it with "tbConfigurazione" to call `AbilitaElementi(false)` and clear `mdiCentrale`. The closing handler sets `e.Cancel` when `CanClose(false)` returns false. The inner cast to `TabItem` is probably redundant, because `TabItemEventArgs` and `TabItemCancelEventArgs` most likely already type `TabItem` as a `TabItem`. I still need to confirm that in the control library. If the property turns out to be typed more loosely, dropping the cast will fail to compile, so the build settles it. The outer cast to `ITabbedMDI` has to stay, because `Content` is not that type.

`ApriLineaS441` and `ApriLineaS442` both construct a new `SchedaS441` or `SchedaS442` and then immediately replace it with the result of `GetModuleFromName`. The fresh instance is never used. The one real risk in removing it is a constructor with side effects, such as registering itself somewhere or touching global state. Before I rely on this cleanup I need to look at those two constructors. If they are plain, the allocation is pure waste. The cast from `GetModuleFromName` stays as it is. A wrong module name still throws `InvalidCastException`, and a null result still fails at `s.GetLine`, exactly as it does today. I am not changing that here.

In the two places that open `ucBilancie` when `ModBilancie` is true, the local `i` exists only to be passed to `AddTab`. Constructing the control inline does the same thing. The `ucCentrale f` that follows is used afterwards, so it stays a named local. In the tree menu code, `ss` is already declared as `SchedaS442` or `SchedaS441`, so casting it again before assigning it to `scheda` does nothing. Widening to `scheda`'s declared type is implicit.

Near the version check, the method reads the assembly `Location` and calls `AssemblyName.GetAssemblyName(fullPath)`, but as far as I can tell nothing below reads `fullPath` or `assemblyName`. The build will confirm this once they are gone. The comparison uses `server` and `GetVersion`, not these locals. `GetAssemblyName` opens the file on disk and sits outside the preceding empty `catch`. Removing it takes away a file read, and it also removes a way for that path to throw, for example on an empty `Location`. That is the only observable difference I expect anywhere in this cleanup, and it only removes a failure.

I prefer these small, local edits to anything broader, such as a helper that pulls `ITabbedMDI` out of event args or merging the two `ApriLinea` methods. Those would be reasonable later, but they would turn a no-behaviour cleanup into a refactor that needs real review. No other file has to change. The only checks are the control library's event-arg types and the two `Scheda` constructors.

Because nothing is meant to change, tests should pin down the current behaviour. Closing a tab should free its `UniqueTabName`, so the same tab can be opened again. Closing the "tbConfigurazione" tab should disable the plant commands and null `mdiCentrale`. When `CanClose(false)` returns false, the close should be cancelled. `ApriLineaS441` and `ApriLineaS442` should open the requested line of the named module. The bilance tab should appear only when `ModBilancie` is true. The enable/disable header in the tree menu should still follow `Abilitata`. The version prompt should still depend only on `server` against `GetVersion` and a non-empty `server`.